Disposing an instrument I/O session, or releasing the resource manager, can throw when one of the held objects is not actually a COM object. That happens, for example, when a managed implementation or a test double is supplied instead of the VISA COM object. Cleanup should tolerate such objects and finish without throwing, so sessions can be torn down reliably.

Today the cleanup paths release the resource manager rm, the formatted I/O interface m_iFormattedIO and the message interface m_iMessage by looping on Marshal.ReleaseComObject until the count reaches zero. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if any of these references points to a plain managed object, Dispose fails partway. When that happens, fields such as m_iMessage are never nulled, and re-entry does not help. I'll guard each loop with Marshal.IsComObject so non-COM objects are skipped, while real COM objects are still released completely. The existing null checks stay in place, and the fields are still nulled afterwards.

I prefer this to wrapping each call in try/catch, because it avoids swallowing real failures and keeps the loops short. Other files that use the same release pattern probably need the same guard, and that still needs a look. A test should dispose a session whose message and formatted I/O objects are managed fakes, and check that it completes without an exception and leaves the fields null.